The item-shortage warnings in this screen still pass the old `CHelpTableManagerment.WariningType.NotEnoughKind` value to `ShowNotice`. Other screens are moving to the main notice UI's own notice types. These two "not enough items" prompts should use the same normal notice style so the notices stay consistent.

There are two loops over `aItemNeeds`. Each one compares `nNumber` against the count the player owns. When an entry needs more than the player has, the loop calls `MoudlePlay.ShowNotice` with the 90162077 text and the item name, then returns. The type argument is `CHelpTableManagerment.WariningType.NotEnoughKind`. Other screens are switching their `ShowNotice` calls from `CNoticeType.Alert` to `(int)UiMainNoticeLogic.ENoticeType.Normal`. So this warning enum is probably left over from an older notice path, and `ShowNotice` now expects an int notice type drawn from `UiMainNoticeLogic.ENoticeType`.

I'll pass `(int)UiMainNoticeLogic.ENoticeType.Normal` in both places. That matches the pattern used elsewhere rather than mapping the old warning kind to some other type. The text, the two trailing bool flags, and the early return stay exactly as they are. Only the notice style changes. I should search the project for any other `WariningType` or `CNoticeType` callers of `ShowNotice`. A check should confirm that a shortage still blocks the action and now shows the normal notice.